The conversion between the gRPC model and the domain model for data variations stops compiling once the gRPC contract gets its own enum types for audit object type and audit variation type, instead of sharing the domain enums. Attachment target type and user type have the same problem. The wire contract and the domain model should be able to evolve separately. Data variations must still cross the boundary unchanged: target, parent and owner object types and the variation type arrive with the same meaning, and a parent or owner type that was absent stays absent.

Today `ToEntity` copies `dto.TargetObjectType` and `dto.VariationType` straight onto the entity. For owner and parent it takes the first element of the DTO's repeated field, or null when that field is empty. `ToDto` does the reverse, and adds an element only when the nullable entity value `HasValue`. That only compiles because both sides use the same enum types. Once the gRPC side has its own `Zenrinia.Grpc.Model.Application.AuditObjectType` and `AuditVariationType`, those are distinct types from the `Gallerio.Zenrinia.DomainModel.Application` ones, and every one of these assignments breaks.

I could write a switch-based mapper for each enum, which would catch members missing on either side. But the two enums are probably meant to mirror each other value for value, and the sibling extensions for attachments and users face the same split. So I'm going with explicit casts on the underlying value, fully qualified because both namespaces define the same enum names. The cost is that the mapping depends on the numeric values matching. That is what a test has to pin down.

The nullable cases need care. In the `Any() ? dto.OwnerObjectType[0] : null` conditional, the element is now a gRPC enum, and there is no implicit path from it to the domain nullable. So I cast the element to `AuditObjectType?` of the domain namespace inside the true branch, and the null branch then fits. Going the other way, I cast `.Value` to the gRPC enum before `Add`, because the repeated field takes the gRPC type. The existing rule that an absent value becomes an empty repeated field, and is read back as null, stays as it is. The `Entries` mapping doesn't touch these enums.

Attachment `TargetType` and user `Type`/`UserType` need the same treatment in their extension classes. Other converters touching these enums probably need a look too. Tests should round-trip every member of `AuditObjectType` and `AuditVariationType` through `ToDto` and `ToEntity` and compare names as well as values. They should also check that a null parent or owner type comes back null and a set one comes back equal.